UTF-32 files are detected wrongly. A little-endian UTF-32 file is reported as UTF-16. A big-endian UTF-32 file is read with little-endian byte order, so its text comes out garbled. Both byte orders should be recognised and read correctly.

The byte-order-mark check in FileHelpers tests FF FE before anything UTF-32. The UTF-32 little-endian mark FF FE 00 00 begins with those bytes, so it matches the UTF-16 branch and returns Encoding.Unicode. The only UTF-32 pattern checked is 00 00 FE FF, which is big-endian, yet it returns Encoding.UTF32, and that encoding is little-endian. I'll test the four-byte little-endian mark ahead of FF FE and return Encoding.UTF32 for it. For the big-endian mark I'll return a big-endian UTF32Encoding with a BOM.

That new instance no longer equals Encoding.UTF32, so the mapping to TextEncoding has to match any UTF32Encoding by type, not by reference. Short files are a separate question. The existing code already reads bom[2] and bom[3], so I still need to check how short files fill that buffer.

The tests should pin two things. A little-endian UTF-32 file with a BOM must give TextEncoding.UTF32 from TryGetEncoding. A big-endian file must read back as "a,b\n" through a StreamReader given GetFileEncoding's result, with its own BOM detection turned off.